The HDOP value in the combined Satellites_HDOP status string follows the device's regional settings. Under cultures that use a comma as the decimal separator it appears as "1,2" instead of "1.2". It should always use a dot, so the text looks the same and can be parsed reliably whatever the locale.

Today the HDOP is floored to one decimal and formatted with ToString("0.#"). That call has no format provider, so it uses the current thread culture. On a German or similar locale the decimal separator becomes a comma. That is confusing in a string that already uses slashes as separators, and anything downstream that parses the text would probably break. The fix is to pass CultureInfo.InvariantCulture to that ToString call, which needs a using for System.Globalization.

I'm keeping the change narrow. Switching the thread culture would affect far more than this one value. The Heading format with "{0:##0}" and the integer fix and satellite counts produce no decimal separator, so they don't need changing. Whole values like 1.0 still render as "1" because "0.#" drops a zero fraction. A test should run under a comma-decimal culture such as de-DE and assert that an HDOP of 1.25 yields "1.2" in Satellites_HDOP.